When the month's last day holds an optional event, arriving there brings the month-end popup up together with the event. Skipping the event then ends the month a second time. The month should end exactly once: after the event is ended or skipped, showing "Well Done" and then "New Month".

Today the marker-moving method awaits MoveMarkerAsync when there are targets, then always calls UpdateDayStates. If currentDayOfMonth is at or past currentMonth.Days.Length - 1, it calls OnMonthEnd. That check runs on arrival at the last day even when that day has a payment event, so the event and month-end popups appear together. When the event is skipped, the same method is called again with no targets, meets the same condition, and calls OnMonthEnd again. GenerateMonth never places events on the last day, but saved months can. Its summary should now say the month ends there rather than that the popup comes with it.

I'll end the month on the last day only when the call took no step (targets.Count == 0) or the day's PaymentEventType is NO_EVENT. I'll also move UpdateDayStates inside the branch that moved the marker, since a stepless call changes no day. The test loads a save whose 31-day month has a dinner event at index 30. It skips the optional popup and expects "Well Done" and then "New Month".